The quick-launch command has its shortcut written as "Ctrl." with no plus sign, unlike every other command. Written that way it probably does not parse or display correctly, so Ctrl+. cannot reliably reach the quick-launch box. It should follow the usual "Ctrl+." form.

The `ui.quicklaunch` entry in `AppCommands` registers `_w.FocusQuickLaunch` with the shortcut text "Ctrl.". A comment above it even notes that this text lacks the plus sign the other commands use. The shortcut string is probably handed to the same parser and label formatter as every other command. If that parser splits modifiers from the key on "+", then "Ctrl." likely ends up as one unknown token. The result would be a binding that never fires, or one shown wrongly in menus and the quick-launch list.

I'd rather fix the data than teach the parser to accept a missing separator. Making the parser lenient would only hide typos in other entries. So I'm writing "Ctrl+." and deleting the comment, which now describes nothing. The key itself, ".", also needs care: if the parser maps key names to keys, I still need to check that it maps "." to the period/OemPeriod key. A test should parse "Ctrl+." and confirm it gives Control plus the period key. It should also check that pressing that chord under `KeyScope.Global` calls `FocusQuickLaunch`.